The Logger exposes two methods named only `a` (info level) and `A` (warning level). They differ by case alone, so call sites such as `Logger.Courant.A(...)` don't show their severity, and the two are easy to confuse. Give them descriptive French names, matching the existing `Avertir` and `Erreur`, without changing any log output.

Today `a(string, Exception? = null)` writes through `Ecrire("INFO", ...)`. `A(string, Exception?)` writes through `Ecrire("WARN", ...)` and has no default for the exception, so callers pass `null` explicitly. Many callers use them, including SoundPlayer, InstallationContext, ExecutableReplacer, LanguageFile and the Auth code. Reading `Courant.A(...)` against `Courant.a(...)` you can't tell the level without opening the Logger. I'll rename `a` to `Informer` and `A` to `Signaler`. Each keeps its exact signature and level tag, so only the name changes.

I could just delete them and point callers at the existing `Info` and `Avertir`. But `Avertir` takes an optional exception, which `A` does not. A rename keeps every overload and default identical and keeps the edit mechanical. Every call site in the project must be updated, including ones passing `null` or an exception, or the build fails. A quick test should confirm that `Informer` emits INFO and `Signaler` emits WARN, with the exception carried through.